The geo file cache's asynchronous clear, verified-read and verified-write operations now take a cancellation token, so newer terrain work can abort them. The existing map loader still calls them without one and no longer builds. The loader should build against the updated cache API and behave exactly as it does today, with no cancellation of its own cache calls.

Today `ClearCache` starts `cache.ClearAsync()` and discards the task. `Load` calls `TryReadVerifiedAsync(id, manifest.version, file)` and `WriteVerifiedAsync(id, manifest.version, file, data)`, then polls `IsCompleted` each frame. A faulted read counts as a cache miss and triggers a download. A faulted write calls `Fail` and ends the load. I want to leave all of that alone and only meet the new signatures. I also need the `Alteren.Protocol` namespace imported. Probably a type this file relies on now lives there, which I should confirm.

I pass `default`, which is `CancellationToken.None`, instead of threading a real token through the coroutine. Unity already stops the coroutine on its own. A real token would also bring in a new state the polling loop does not handle: a cancelled read is `IsCanceled`, not `IsFaulted`, so `read.Result` would throw. A cancelled write would pass the `IsFaulted` check as if it had succeeded. If the loader ever gets a real token, both checks need to cover cancellation. Passing the token explicitly keeps each call unambiguous whatever the cache's parameter defaults are.

Tests should pin down four things: a cache hit skips the download, a faulting read falls back to downloading, a failing write aborts the load with its base exception message, and `ClearCache` still returns at once.